A local helper in the routine date-shifting code is named Rx, which says nothing about what it does and reads like a regex. Other files in the same cleanup are getting descriptive names, so this one should have a name that says it shifts a date value, without changing behaviour.

In the method that works out a task's new due and reminder dates, when there is a previous date it computes a shift as the difference in milliseconds between the new ISO date and the previous one. It then applies that shift through a static local function called Rx. Rx returns null for a null value. Otherwise it adds the shift to the parsed milliseconds, casts the sum to long and formats the result. The name is unclear, and next to the regex helpers elsewhere it invites misreading. The cleanup in the related files is renaming opaque names such as MyNumberRegex, locale2 and to2, so I'm giving this one the same treatment and calling it Shifted.

The change is a pure rename. The signature, the null pass-through and the conversion stay exactly as they are, and both call sites, for DueAt and RemindAt, switch to the new name. The function is local, so nothing outside the method refers to it. Existing tests of date shifting should pass unchanged. At most, a test could pin down that a null RemindAt stays null after a shift while DueAt moves by the same amount as the new date.